The list move extension methods in Briletia.Extensions cannot move an item to the end of a list. Asking for a target at or past the end leaves the item one slot short of last, so reordering UIs cannot drop an item into the final position. Any target at or past the end should append the item.

Both move helpers take the item out and shift newIndex down by one when it is past oldIndex. They then clamp it to 0 through Mathf.Max(0, list.Count - 1), where Count is the shortened list. That upper bound is the index of the last remaining element, so unless the list held only the moved item, Insert can never reach Count, which is where it appends. A target meant to land after everything ends up just before the old last element. The Mathf.Max guard exists only so the bound cannot go negative when the list held just the moved item.

The fix is to clamp to list.Count in both overloads, because Insert accepts Count. The bound can't go negative now, so the Max guard goes. A one-item list still clamps to 0, and negative targets still clamp to 0. The comment should now say that an index at or past the end appends. Tests should cover a move to exactly the end, a move far past it, a single-element list, and a backward move, which should not change.